Installing a tool goes wrong when its installer list has no entry whose name plus ".exe" equals the tool's FullName, for example when that installer has not been downloaded yet. The same happens when such a tool is pulled in as a dependency. In that case nothing usable reaches the install queue and the install cannot go ahead. The tool should still install in that situation, with its installer fetched first. Each dependency should be queued only once, so it installs exactly one time before the tool that needs it.

Today InstallToolProcess picks the default installer with Installers.Find, matching Name + ".exe" against FullName. It does this for the base tool and again for each dependency in dependenciesToInstall. When nothing matches, Find returns null, and that null goes straight into zentalioToolInstallersToInstall. The comment even admits Find can return null. Whatever later walks that list probably trips over the null, or at best skips the tool without saying so. Dropping the null would keep the list clean, but the tool still would not install.

I'll move the lookup into one small static helper, DefaultInstaller, and use it in both places. When Find finds nothing, the helper returns a new ZentalioToolInstaller. Its Name is Path.GetFileNameWithoutExtension(tool.FullName) and its ZentalioTool is the tool, so the install path can download it first. I still need to check that the download and install code accepts an installer that has only these two fields set. When a caller passes baseZentalioToolInstaller, the code keeps using it as before.

The helper breaks the dependency dedupe, which relies on Contains(_Installer). Contains probably compares by reference, and a freshly built placeholder never equals one already queued, so duplicates would get through. I'll change the check to whether any queued installer already has ZentalioTool == tool. This also covers the base tool turning up in its own dependency list, and the duplicates the second-level walk can add. The comment about that filter has to be updated too.

Tests should cover three things. A tool with no matching installer must get a non-null installer with the right Name and tool. A tool that has a matching installer must still get the existing object. A dependency reached by two paths must be queued only once, ahead of the dependent tool.